When a pickup's buff icon expires, every other active icon slides one slot left, even icons sitting to its left. If the rightmost or middle icon runs out first, icons to its left shift too, which leaves gaps or overlaps in the HUD row. Only icons to the right of the expired one should close the gap.

Right now item_bigmushroom, when it expires, decrements HP.eatother and adds one pending shift to HP.otherunabled per remaining pickup. Each active icon then uses up one shift per frame. It moves 65 units left only if its x is above a fixed threshold. Here that threshold is 285, and the sibling pickup scripts use 295 or 295.5. That threshold only stops an icon from moving past the first slot. It has nothing to do with where the expired icon was. So an icon left of the gap still moves when a later icon expires. The fix is to record where the gap is. On expiry, each pickup stores its own icon x in a shared HP.freedslot. The shift check then compares against that value instead of a constant. This also removes the inconsistent hardcoded thresholds, so all pickup scripts have to change the same way. The HP class needs the new field, which is a change in another file.

One edge case is when two icons expire in the same frame: the last writer wins. I'll leave that alone. A test should have the rightmost icon expire and assert that the other icons keep their x positions and that otherunabled drains to 0.